The default preferred signature view size of 500 by 150 is typed out as literal numbers in the configuration screen and again in the settings reader. Both places should use one shared default, so that they cannot quietly drift apart when the default changes.

Right now the configuration item "SignViewPreferSize" passes a new Size(500, 150) as its default. Separately, the Settings.ESISignViewSize getter starts from 500 by 150 and resets to the same numbers when the registry value is out of range. Nothing ties these together. If someone edits one, the config screen's default and the runtime fallback will disagree. I can't point the config item at Settings.ESISignViewSize, because that returns the effective registry value, not the default. So the default needs to live as named values that both places read. I'm collecting these in a defaults holder in the SigToolESIDeviceGV namespace, ESIDefaults.SignViewWidth and SignViewHeight, alongside the other ESI magic numbers being pulled out. Those numbers include the image border percentage, the image size and the file name patterns.

The defaults holder should keep 500 and 150 so that behaviour does not change. The comment above the config item still quotes those numbers, so it must match whatever the holder ends up with. I also need to confirm that this code can reach the SigToolESIDeviceGV namespace. A test should assert that the config item's default equals the size Settings.ESISignViewSize falls back to when the registry value is missing or out of range.